Signing in and changing a password both accept the password in any letter case, so typing the master password in upper case still logs in. Passwords should match exactly, case included, at sign-in and when checking the old password, because that is what users expect a password to mean.

Right now `LoginHandler` and `ChangePasswordHandler` compare the stored `Password` with the typed one using `StringComparison.OrdinalIgnoreCase`. The new password and its confirmation are already compared with the plain `String.Equals` overload, which is ordinal and case-sensitive. So the fix is to use `StringComparison.Ordinal` in the two password checks. I prefer it over a culture-aware comparison because a password is a literal string, not language text. A parallel copy of the same two handlers in another file does the same comparison and needs the same change. Users who have been typing their password in a different case will now be refused, which is intended.

The user probes depend on the old behaviour. They log in and change the password with `MasterPassword.ToUpper()`. They should switch to the exact password for the success cases, and use the upper-cased one as the "wrong case" failure for both sign-in and the old-password check. The tests should pin down three things. A refused sign-in still leaves admin as `CurrentUser`. Each refusal shows one more message box. A change with an exact old password still goes through. These checks only mean something if `MasterPassword` contains letters, which I should check.